On the health accident/surgery/illness screen, choosing a grid row whose "Diger" (other) cell is empty puts the literal text "&nbsp;" into the Diger textbox, and saving then stores it. Clearing the form after an edit also leaves the old Diger text in place. The Diger field should show empty when there is no value and should reset along with the rest of the form.

When a row is selected, the handler copies each grid cell into the form. For Diger it assigns the cell's Text directly to bTextBox_Diger. An empty grid cell renders as "&nbsp;", so that placeholder ends up in the textbox, and any later save would probably write it back to the database. Tarih already guards against an empty string before converting. Diger needs a similar guard, but against "&nbsp;", since the cell isn't actually empty. I'll read the cell into a local and set the textbox to string.Empty when it equals "&nbsp;", otherwise to the value. I could use HtmlDecode and trim instead, but an exact match on the placeholder is narrow and leaves real text untouched. Other text columns may have the same issue and are worth a look.

Separately, the reset routine clears GrupDDL, reloads TanimDDL, nulls TarihDTP and clears the hidden ID, but it never touches bTextBox_Diger. So I'll clear it there too. A test should check three things: selecting a row with an empty Diger leaves the textbox blank, a row with real text shows that text exactly, and clearing the form after selecting a row empties Diger.